The sleep row drawn under the minimap repeats its geometry as bare numbers inside the Unity drawing code: the 40-unit row height, the 9-unit rivets and their 3-unit inset, the moon and bed glyph sizes, and the boost text width. The cell model it uses is already shared and testable, but these other numbers are not, so the drawing code and the model can drift apart without any test noticing. I want the row's dimensions to have one shared source that both use and that tests can check. What is drawn on screen should stay exactly the same.

Today the panel is created at `new Vector2(width, 40f)`. Every time the input changes, the code places the plate at full width and 40 high. It puts four rivets at 9 by 9, inset 3 from the left and right edges, with the top pair at y 3 and the bottom pair at y 28. It builds `SleepRowCells(width, 40f)` and places the moon at 18 square and the bed at 20 square. The count spans `cells.CountWidth` by 40, and the boost text is 36 wide by 40 high. The root is then resized to `width` by 40. The horizontal positions already come from `SleepRowCells` (MoonX, BedX, CountX, BoostX). The sizes still sit inline as literals, and 40 alone appears six times. If someone changes the height in the model, the cells get laid out for one height while the panel, plate and text boxes are drawn at another.

This matches what is happening across the rest of the runtime. Scale, icon size, strip margins, ship range and map pin sizes are all moving to named values in the shared layout and model types. So the sleep row should read its height from `SleepRowLayout.Height`. Its fixed sizes should come from constants on `SleepRowCells`: `RivetInset`, `Rivet`, `Moon`, `Bed` and `BoostWidth`. `SleepRowLayout.Height` replaces every literal 40, including the one passed to the `SleepRowCells` constructor. These constants have to exist on those types, with the values the code uses today: 40, 3, 9, 18, 20 and 36. The code here then only refers to them. I put the sizes on `SleepRowCells` because that type already owns the horizontal layout of the same row, so the sizes belong beside the positions.

The boost colour currently casts each entry of `SleepRowLayout.BoostColour` to `byte` before building the `Color32`. I am dropping those casts, which probably means the table's element type needs to be `byte`, so the array can be passed straight through. I still need to check the declaration and make sure nothing else reads it as ints.

Some numbers stay as literals for now: the lower rivet row at y 28 and the glyph offsets 11 and 10. The comment explains 28 as 28 + 9 + 3 = 40, so it depends on the height, rivet size and inset. It will not move by itself if any of those change. That comment also still says the plate is 40 high. I want a test to pin the arithmetic, so that any change to the height forces someone to look at 28 as well.

The early return when `drawn == input` is untouched, so redraw behaviour does not change. `width` is still passed in from outside. With identical values, every rect should come out exactly where it does now, which is the main requirement.

Tests live on the pure side. They should assert that `SleepRowLayout.Height` is 40. They should check that the two rivet constants satisfy `Height - RivetInset - Rivet == 28`. They should check that `Moon` and `Bed` fit within the height at their offsets, 11 + 18 and 10 + 20 both being no more than 40. They should check that for a typical width, `BoostX + BoostWidth` stays inside the right rivet column. A test should also check that `BoostColour` holds three components in byte range.